The display probe hard-codes its warmest and coolest colour temperatures instead of using the app's shared limits. If those limits ever change, the probe would test a different range from what the app actually uses. The code is also cluttered with fully qualified names.

Right now the probe loop in Probe runs from 6500 down to 1700 in 200 K steps, trying each temperature at 100% and 80% intensity. Those literals repeat the app's own temperature limits, one of which the Controller also spells out for its Neutral target. I'm tying both places to Kelvin.Max and Kelvin.Min, so the probe always sweeps the range the app can actually produce. That's better than a local constant, which would just be a third copy. I also want to shorten System.Threading.Thread.Sleep to Thread.Sleep, in line with the other name cleanups. That only compiles if System.Threading is imported, either explicitly or through implicit usings, so I still need to check that.

The comment says 25 temperatures and 50 ramps. That is only true if Max is 6500 and Min is 1700, so I need to confirm those values. If Max minus Min ever stops being a multiple of 200, the loop will stop short of Min and the comment will be wrong. A test should check that the sweep still covers the same 25 temperatures, 6500 through 1700, at both intensities.